Creating a report procedure fails when the last report parameter is a PP parameter: the generated SQL ends up with a dangling comma. Procedure creation can also report failure even when the command ran without error, and deleting a table or procedure reports success even if it still exists afterwards. These results should be accurate so callers can trust them.

When the parameter list is built, a separator is added after every item except the last by index (i < prms.Count - 1). PP parameters are skipped, so if the final one is PP, the previous real parameter still gets a trailing separator. I'll decide the separator by whether any later parameter is not PP. I'll apply this to both loops that build the list. Separately, the create path treats n == -1 from ExecuteCommandAsync as failure. A DDL statement probably returns -1 rows affected even on success. So I'll record ctErrorCount before the call and count -1 as failure only if that count went up. That assumes ExecuteCommandAsync bumps ctErrorCount on errors, which still needs a check. The -2 case stays a failure.

In DeleteTable and DeleteProc, ans holds the existence result. When the object still exists, ans is already true and is returned unchanged, so deletion always looks successful. I'll invert it explicitly. A test should create a procedure whose ReportParams end with a PP entry, expect true, then delete it and expect true.